The order list control shows every order newest first. It ignores the saved column layout that other list windows honour, so users lose their column arrangement. Picking a row also does nothing beyond highlighting it: the amend and order-detail windows cannot tell which order the user chose. The list should open with the saved layout, and selecting a row should make that order the one those windows act on.

Today OrderListAll_Load only binds gridEXAdvOrderList to a DataView over Program.DSetTALRANIA.Order, sorted by OrderID descending. It never reads a layout file, and nothing handles selection. The new grid child window loads its layout from Program.LayoutsPath before it sets the data source, and I follow the same order here. If OrderList.gxl exists, I open it in a using block and pass it to GridEXObject.LoadLayoutFile. A missing file leaves the grid building its columns from the table, which is the current behaviour. Loading the layout before the DataSource is set probably stops the binding from overwriting the saved columns.

For the selection, I subscribe to GridEX1.SelectionChanged at the end of load and write the selected row's OrderID cell into Program.OrderId as a string. A global value is what the amend and detail windows probably read already, so none of them needs a reference to this control. I guard against a null row and a null cell value so that an empty grid or a group row leaves Program.OrderId as it is. DestroyEvents must unsubscribe before it clears the DataSource. A test should check that selecting a row updates Program.OrderId, and that a missing layout file does not break loading.